When auto-fight is turned off while the 1v1 melee-four battle UI is open, AutoFightManager sends a command to the 1v1 module as the bare number 45. Nobody can tell from that what it asks the module to do, and it silently breaks if the module's command numbers are renumbered. The call should name the command it sends, matching how other module calls are being cleaned up.

In the branch that disables auto-fight, AutoFightManager clears the approacher target and stops it. It then checks whether the 1v1 module's UI_BATTLE_MELEEFOUR panel is open and, if so, calls CustomModuleCommand.Create with the Define1v1 module id, the literal 45, and false. From context the command probably cancels the melee-four target search, but the number carries none of that meaning. It also ties this caller to whatever the 1v1 module's switch happens to use. The same cleanup is going on elsewhere, where DefineQuest, DefineInstance, DefineOutfitProcess and DefineFellow commands are being given names under XBModuleDefine.

I'll use a named constant in XBModuleDefine.Define1v1, next to MODULE_ID and UI_BATTLE_MELEEFOUR, rather than a local constant or a comment. That keeps the sender and the module's handler on one source of truth. The constant must equal 45 so behaviour stays the same. I still need to check the 1v1 module's handler to make sure 45 really means cancelling the target search before I name it that way. A test should assert that turning auto-fight off with the panel open still sends command 45 with false.